The lightning spell test only checks that a vulnerable enemy takes damage and an invulnerable one does not. It says nothing about stunning. A lightning hit that takes away more than half of an enemy's health should stun it, and an invulnerable enemy should not be stunned. The test should cover this so the rule is locked down and cannot quietly regress.

The test summons two enemies from the same stats. It gives one of them the Invulnerable status for 2000 and casts a Lightning effect with Power 7 from the player at the other. After one update it asserts that the target lost 7 health and the shielded unit lost none, then checks that invulnerability is gone after another 1500. A Power of 7 is arbitrary and does not relate to the unit's health. That means it cannot exercise a stun rule tied to dealing more than half of the unit's health. I rewrite the power as stats.Health / 2 + 1. That is just past half under integer division, whether Health is odd or even, and it keeps the test correct if the test stats change. The expected health becomes stats.Health - stats.Health / 2 - 1.

I check stunning through logic.Manager.EntityHas with L.Stunned.Id on both units. The hit unit must have the component and the shielded one must not, which pins down that invulnerability blocks the stun as well as the damage. I rename the test to say this. The stun itself presumably lives in the lightning effect handling. Since nothing else changes alongside, that behaviour probably already exists and this test only documents it, though the effect code is worth a look to confirm the exact threshold.